The entity registry fires the wrong notifications. When an existing item is overwritten or reported as updated, subscribers receive a "removed" event. When an item is actually removed, they receive a "changed" event. Consumers that keep their views in sync get corrupted state. Each operation should raise its matching event.

In `EntityRegistryBase<TItem>` the events are crossed in three places. The overwrite path assigns `this.items[key] = item` and then invokes `itemRemoved`. `NotifyUpdated` also invokes `itemRemoved`. The removal path calls `this.items.Remove(key)` and then invokes `itemChanged`. A listener that drops an entry on "removed" therefore discards items that are still present, and it refreshes items that are already gone. The fix is to swap the invocations, so overwrite and `NotifyUpdated` raise `itemChanged` and removal raises `itemRemoved`. The `notify` guards and the dictionary operations stay as they are.

No other files change. Some subscribers may have been written to work around the swapped events, and they probably need a look so they don't end up doubly inverted. A test should confirm three things: overwriting an existing key raises only the changed event, `NotifyUpdated` raises the changed event, and removal raises only the removed event. It should also confirm that passing `notify` false raises nothing.